When a download server is already connected, the downloader sometimes picks up the wrong server entry. It matches any connected server whose URL merely contains the request's host name. Several servers can share a host or have overlapping URLs. It should return the entry for exactly the server being asked for.

Today, in both places where the downloader looks up an existing connection in ServersConnected.ListServerConnected, it filters keys with Url.Contains(uri.Host). This is a substring test on the host alone. Two configured servers on the same host but with different paths or ports both match. So does a server whose URL happens to contain another's host name. The second lookup ends in SingleOrDefault, which throws when more than one key matches. The first collects a list and goes on when the count is above zero, so it can act on the wrong server.

The fix is to compare the key's Url for equality with the Url of the server in hand, server.Url in the first spot and serverInfo.Url in the second. The second lookup already sits under a ContainsKey(serverInfo) check, so an exact Url match agrees with that guard. This is better than tightening the host comparison, because the server object carries the full URL already. Other callers that rely on host-only matching still need a look. A test should register two servers sharing a host and check that each lookup returns its own entry without throwing.